When a localized string is missing from the current culture's localization file and the installer falls back to the en-US file, the log entry does not say which file was searched. It prints the XML document object instead, which gives no file name. The log should name the culture file that lacked the string, so translation gaps are easy to track down.

In both string-lookup paths, the code first queries `_localizationXml` for a `String` element with the requested Id. If nothing is found and `_localizationFallbackXml` exists, it writes a log line and then searches the fallback. That log line appends `_localizationXml` straight onto a string. For an `XmlDocument`, string concatenation calls `ToString()`, which probably yields just the type name and not anything that identifies the file. So every "not found" message ends with text that tells the reader nothing about where the lookup happened.

The class already has `CultureFile`, which names the localization file being used, so I'll log that instead in both places. The alternative is pulling `BaseURI` off the document, but that depends on how the document was loaded and could be empty. `CultureFile` is what the rest of the class uses to refer to the file. One case I still need to check is whether `CultureFile` is set whenever `_localizationXml` is loaded; if it can be null, the message would end blank, which is still no worse than today. A test should force a missing Id with a fallback present and assert that the logged message contains the culture file name and not the document type name.